Callers have to write IsVerticalNogging(studType) and IsHorizontalNogging(studType) as static helper calls. They should be able to ask the stud type directly, as studType.IsVerticalNogging(), the same way other framing helpers read. Code that checks stud types would then read more naturally and consistently.

Both IsVerticalNogging and IsHorizontalNogging are public static methods that take a StudType. They compare it against a fixed set of enum values: VerticalNoggingStud and VerticalFreeNoggingStud for the vertical case, and NoggingStud, NoggingStud2 and others for the horizontal one. The logic is fine. The only problem is how they are called. Adding `this` to the parameter makes each one an extension method on StudType. I prefer that to wrapping them in new members, because the enum cannot hold methods itself. The containing class is probably already static, which extension methods require. I still need to check that, and I also need to check that the namespace is imported wherever people want the extension syntax.

Existing static-style calls keep compiling, so no call site has to change. A test should confirm that both call forms give the same result for every StudType value. It should also confirm that each vertical and horizontal nogging type maps correctly, and that ordinary studs return false from both methods.